The loading scene only builds the context on first start and then lets the game in, so a player never gets updated translations: once the shipped texts are out of date, nothing fetches newer ones. The loading scene should bring the downloaded translations up to the version this build expects before marking loading done. A failed download should not be recorded as done, so it is tried again on the next start, without blocking the game.

Right now GameLoader's coroutine parses the context and runs Context.Instance.Initialize the first time only, since the scene is loaded again after a user switch. Then it sets Done. No step checks whether the translations are current. I want a version number that the build expects and compare it with the stored GamePrefs.I18nVersion. When the stored number is lower, I queue an UpgradeI18nTask on a LoadingContainerTask, and its OnComplete callback writes UpgradeI18nTask.upgradeVersion back to the prefs. If the download fails, upgradeVersion stays at 0, so the stored value stays below the expected one and the next start tries again. That seems better than writing the target version up front. The container runs its tasks through an ICoroutineRunner, which I take from the context as "coroutineRunner". For that I add a CoroutineRunner component to the persistent Managers object next to TimerManager, so its coroutines survive scene loads. The context definition for "coroutineRunner" probably needs to point at that component, and I still need to check that.

The loader waits on a flag that the container's Complete event sets, yielding one frame at a time, and sets Done only afterwards. This runs on every entry into the scene, including after a user switch, and that is harmless when the version is already current: with no tasks, the container completes at once. A test should cover three cases. An outdated version adds the task, and Done waits for completion. A current version adds nothing, and Done still becomes true. A failed download leaves the preference unchanged.